The interactive job runner prints the results of operations that return a value together with a refusal reason (plans, locations, images, create, schedule-terminate, usage, console, rebuild, reset-password) by looking up the Outcome, Reason and Value properties by name at runtime. That is fragile: a renamed property only fails when someone types the job, and the lookup assumes the property exists. I want these results printed through normal typed access, so the compiler catches mismatches. The printed line should keep its current shape: outcome, reason, then the rendered value, or "-" when there is no value.

Today every job's result except test's goes through the single `Show(object?)` formatter. It has cases for null, `PanelActionResult`, `PanelAccountListResult`, and non-string enumerables. It also has a guard that checks whether the runtime type is a constructed `ValueResult<,>`. If it is, the local `Get` helper reads `Outcome`, `Reason` and `Value` through `GetProperty(name)!.GetValue(...)`. Everything else falls back to `ToString()`. The `ValueResult` branch is the weak spot. It depends on string property names and a null-forgiving lookup, so any rename or shape change on `ValueResult` turns into a runtime exception in the middle of a session, not a build error. It is also reflection for something the call sites already know statically.

Every job that returns a `ValueResult` knows its type argument where it is called. So I want a small generic formatter that takes `ValueResult<T, PanelRefusalReason>` and reads the three properties directly. It reuses `Show` only for the value part, which keeps the existing null, list and enumerable rendering for the payload. I could keep the reflection and just harden it. I could also add a pattern case in `Show` for each concrete `ValueResult` instantiation. The first keeps the fragility. The second grows the switch with one arm per payload type. A generic helper picked at the call site is smaller and is checked by the compiler. With that in place, the reflection arm and `Get` can go.

The call sites must then be switched one by one. The jobs that go through the new helper are plans, locations, images, create (wrapped in `Keep`, which returns `ValueResult<VirtualServerInstance, PanelRefusalReason>`), schedule-terminate, usage, console, rebuild and reset-password. The jobs whose providers return `PanelActionResult` or `PanelAccountListResult` stay on `Show`, since those cases are unchanged. These are start, unsuspend, suspend, terminate, change-plan and list. The main risk is a job I classify wrongly. If some `ValueResult`-returning job were left on `Show`, it would no longer hit a dedicated arm. It would drop to the `ToString()` fallback, or to the enumerable arm if `ValueResult` happened to be enumerable. That would compile silently. So I need to check each provider method's return type rather than trust the job names.

For edge cases, I plan to constrain `T : class`. That only compiles if every payload type used here is a reference type. If any of these provider methods returns a value-type payload, I will need to relax the constraint or check how `ValueResult` is declared. A null `Value`, for example on a refusal, goes to `Show(null)` and prints "-", the same as the reflective path did. A list payload still renders as a bracketed, comma-separated list through the enumerable arm. The output format stays "Outcome Reason Value" with single spaces, so anything that reads the runner's output line by line should see the same text.

Nothing else in this file needs to move. The `_ => "unknown job: "` fallback, the `Keep` bookkeeping for created services, and the list job's `next=` cursor formatting stay as they are. Making the helper `static` fits alongside the existing static `Show`. It does not capture any state from the top-level program.

A test should drive a few jobs and assert the exact printed line. It should cover a successful value result with a payload, a value result with a null value showing "-", a list-valued result such as plans showing the bracketed form, and one `PanelActionResult` job to confirm it still prints only outcome and reason. It is also worth checking that create still records the service mapping through `Keep`.